The optional argument that records which game file a `LauncherException` concerns is called `file`. The name does not say whether it takes a path, a stream or a file object, and it reads badly next to code that names paths explicitly. I want it called `filePath` everywhere errors are raised: the downloader's hash-mismatch, disk-full and download-failed errors, and the file I/O classification helpers. Error behaviour must not change. Each error keeps its code and still carries the manifest-relative path of the file involved, so reporting and diagnostics keep pointing at the right file.

In the downloader, every `LauncherException` gets its path through the named argument `file: f.Path`. This happens in four places. One is the hash-mismatch error, which is stored in `last` and thrown once `hashFailures` reaches 3. Another is the disk-full conversion of an `IOException` inside the retry loop. The third is the final `DownloadFailed` that wraps `last`. The fourth is the disk-full conversion in the streaming write, where the buffer goes back to `ArrayPool` in `finally`. `FileIo` uses the same argument name: its classifier maps an exception to `DiskFull`, `FileLocked`, `AccessDenied`, `GameFolderInvalid` or `Unknown`, and it also throws when a folder sits where a file should go. Every caller names the argument, so renaming the constructor parameter breaks each of these call sites at compile time. That is useful, because the compiler lists everything that has to change.

I am renaming the parameter and updating the callers in one step. The other option is to keep `file` and add `filePath` alongside it, but the constructor would then take two names for the same value, and callers could pick either. There is a single meaning here, so there should be a single spelling. Whether the exception exposes a property this parameter should match still needs a look in the exception type itself. If there is one, the parameter name should line up with it. Calls that pass the path by position are not affected. Calls in other parts of the project that use `file:` will fail to build until they are updated, so I need to search the whole solution, tests included.

Nothing else may change: the same codes, messages and inner exceptions, and `f.Path` or `rel` still passed as the path. A test should check that a hash mismatch on download ends as `HashMismatch`, with the manifest-relative path of the failing file on the exception. It should also check that a disk-full `IOException` surfaces as `DiskFull` with that same path.